The period-closing test only covers balance-sheet ledgers: stock, cash and a customer. It never touches income or expense accounts, and it never uses the closing form's option to remove income and expense balances. So nothing checks that, with the option ticked, an income account's balance is cleared at the closing date and the profit lands in suspense, while the other balances still carry over. The test should include an income posting before the closing date, tick that option, and check the resulting balances and opening-journal totals. That keeps this part of year-end closing from breaking unnoticed.

Today PeriodClosingCarriesTheBalancesIntoOpeningEntries sets up one branch. Before the closing date it has a purchase of 10 and a sale of 3 of a product and a cash receipt of 30 from a customer. After the closing date it has a sale of 1. The test clicks start once with the backup box unticked, expecting a refusal. It then ticks ckbBackUp and clicks again. It checks that the product's 7 comes back as an OJ opening entry, that stock stays at 6, and that cash and the customer read 30 and -30. It also checks that the journal on the closing date is a JE with 60 on each side, and that the closed date is the day before. Every ledger involved is a balance-sheet account, so the path that handles income and expense groups is never run.

The form already has a checkbox for removing income and expense balances, reached through Field as chkRemoveIncomeExpense. I want the test to tick it and show what it does. I'll add a second detail line to the same receipt master: cash (ledger 1) against ledger 4, the sales account, for 20, with the same CB voucher type and display flag. I should confirm in the seed data that ledger 4 really sits in an income group. Otherwise the option will treat it like any other ledger and the assertion will mean nothing.

I'd rather extend this test than write a separate one. The setup for the product, the customer and the closing form is already here, and the new behaviour only shows up next to ordinary balances that still carry over. Running both in one closing also proves that the removal doesn't disturb the carried stock or the customer. I tick the new box on the second click, next to the backup box, so the first click still tests only the refusal of an unticked backup.

Now the expectations. Cash becomes 50 Dr and the customer stays 30 Cr. With the income removed, ledger 4 should read 0, and its 20 of profit should end up in the default suspense ledger as -20. The comment says each opening line is posted against suspense, so the opening journal's totals become 80 and 80. That is cash's 50 against suspense plus the customer's 30 against suspense, and nothing for the income. Suspense then nets 50 Cr against 30 Dr, which is -20, the same as the profit. That matches my reading of the form's intent, and I'll verify it by running the test rather than assume it.

The balance row needs two more values: balance(4) and the suspense ledger's balance. I'll read the suspense ledger's id from ZenbeVia.Settings.AccountsSettings.DefaultSuspenseLedgerID rather than hard-code it. I should check that nothing else in this branch posts to suspense, so the -20 comes only from this closing. I should also check that the balance helper reads debit as positive, as the existing 30|-30 suggests. The comment above the test has to describe the 20 of income, the cash balance of 50 and the removal into suspense.

The test should pin down several things. The income ledger's balance must be zero after closing, and suspense must hold exactly the profit. The opening journal must carry only the balance-sheet ledgers. The inventory side must be unchanged: no vouchers left before the date, the OJ line at 7 for 56, and stock at 6. The closed date must still be the day before.